The column sort comparer parses cell text as `decimal` but stores the results in variables named `int1` and `int2`. That misleads anyone reading or changing the sort code into thinking only integers are handled. The names should say what the values really are. Sorting behaviour must stay exactly as it is.

When either cell fails to parse as a date, the comparer tries `decimal.TryParse` on both `SubItems[Column].Text` values. A value that fails to parse is set to `decimal.MinValue`. It then compares the two with `decimal.Compare`. If either side is still `decimal.MinValue`, it falls back to `string.Compare` on the raw text. The only problem is the names `int1` and `int2`. They suggest integer parsing, but the type is decimal, so fractional values are accepted. I'll rename them to `number1` and `number2`, matching the cleanup of unclear local names like `RE` and `reregex` elsewhere in the codebase.

I'm not switching to a nullable decimal or a separate "parsed" flag. The sentinel check would read more cleanly that way, but it would change logic. For example, a cell whose text genuinely parses to `decimal.MinValue` currently triggers the string fallback, and this cleanup should not alter that.

Nothing outside these locals needs to change. Any existing sort tests should pass unchanged: numeric ordering, including decimals, and the string fallback for non-numeric text.